Setting this control's text leaks GDI font handles. Each font the loop creates to measure the text is never disposed, and neither is the font the throbber held before. Repeated text updates should stop piling up these handles and should keep the current font-sizing behaviour.

The Text setter shrinks the font from 20 by a factor of 0.98 per step while it stays above 8. At each step it builds a new Font only to pass it to TextRenderer.MeasureText, and it stops once the width fits inside throbber1's width less its horizontal padding. None of those measuring fonts are disposed. The final assignment to throbber1.Font also drops the previous font without disposing it. Each of these Font objects holds a native GDI handle until finalization runs, so frequent text changes exhaust handles for no reason.

I'll wrap each measuring font in a using block, with the break inside it so the font is disposed on both the exit path and the continue path. For the throbber's font, I'll capture the old one, assign the new one, and only then dispose the old one, so the control never refers to a disposed font. I should check whether throbber1's initial font could be shared, for example an ambient or default font inherited from the parent, because disposing a shared font would be wrong. A test should set the text many times and confirm that the handle count stays flat and the chosen font size is unchanged.